The monthly pay class report never restores a user's saved options. It looks them up under a setting key and a ';' layout that the report screen does not write, so the date choice, the pay class choice, the sort order and the direction always fall back to defaults. The saved options should load: the date index, the pay classes chosen by name (or all of them), and the order and direction. The pay class picker should show the chosen rows.

The constructor of MonthlyPayClassReport reads the setting "Monthly_PayClass" and splits it on ';'. It expects the date index first, an all-pay-class flag second, a list of IDs third, then order and direction. That is not what is stored. The report screen saves under "system_SchedulerReport_MonthlyPayPunchClock" with ":=:" between fields. The layout is the date index, then "start|end", then the pay class names or "All", then order, then direction. So I switch the key and the separator. Order and direction stay at fields 3 and 4. The all flag can no longer come from Flag(1), because field 1 now holds the date range. Instead it comes from field 2: it is "All" when the text is "All" or empty.

The stored value holds names, but ReportSettingFields.Selection builds the generic ID/Badge_ID/Combine/UserID/ControllerID table. The pay class picker probably reads spay_class_name and spay_class_code, so I build that table directly. I split the names on ',' and look up each PayClassID by Name, passing the name as a parameter. A name that no longer exists probably leaves an empty code, and a name that contains a comma would be split apart. Both cases need a look. A test should cover four inputs: "All", an empty field 2, a list of two names that resolve to their IDs, and an empty saved setting that keeps the defaults.